Three helper routines misbehave. The average helper can divide by zero when no values are counted even though the array is non-empty. Searching for all indexes of an empty string probably never finishes. The time-of-day counter runs ten times too slowly. All three should give correct results.

The average routine builds arrSum and arrLen in a loop. It then checks arr.Length rather than arrLen before dividing. arrLen is probably a count of only the entries that get included, so an array whose entries are all skipped passes the guard and divides by zero. The guard should test arrLen, so that case falls through to the existing fallback path. AllIndexesOf starts each new search after the whole match. With an empty value the match has zero length, so the search probably never advances and loops forever. Returning an empty list right away for string.Empty is the simplest defined answer. Returning every position would also be possible, but it is less useful.

The timestamp routine adds milliseconds to the hour, minute and second terms, which are already in hundredths of a second, and then divides the whole sum by 10. That shrinks everything tenfold: 01:00:00.500 gives 36050 instead of 360050. Only ms needs the division by 10 to become hundredths. The code comment needs the same correction. Tests should pin down that example value, an empty needle returning an empty list, and an average over an array where nothing is counted.